When a file saved with older namespace versions is read, the schema mutations bring it forward only partly, depending on the order of the schemas. A namespace that one schema's mutation declares or renames at an older version is never mutated by its own schema if that schema was already visited. And a declaration that already exists, for example one renamed in place, keeps its old version instead of the version the mutation reports. Upgrading old files should give the same fully current result whatever order the schemas come in.

Today `MutateForward` makes a single pass over the schemas. For each schema it looks up the declaration of its `MutationNamespaceName` and skips the schema when that declaration is missing or already at or above `schema.Version`. Otherwise it runs the schema's mutations newer than the declared version, in version order, and finally stamps the declaration with `schema.Version`. Each mutation can report namespaces it added, with a version for each. Those are declared in the feature set only when no declaration for them exists yet.

That leaves two gaps. The first concerns a mutation that reports a namespace whose declaration is already standing, for instance because the mutation renamed an existing declaration in place. That declaration keeps whatever version it had, which may be older than the reported one. The second concerns order. A mutation can leave behind a namespace owned by another schema at an older version, either by adding its declaration or by renaming one to it. If that owning schema came earlier in the enumeration, nobody revisits it, so its mutations never run and the file is left half upgraded. Sorting the schemas does not fix this, because the dependencies come from what mutations do, not from anything the schema declares.

I'll wrap the visit in a loop that repeats until a whole pass finds no schema whose namespace is older than its version. Any namespace declared or renamed during a pass is then picked up on a later pass by its own schema. For reported namespaces I'll keep adding a declaration when none exists. When one exists at a version lower than the reported one, I'll raise it, but I'll never lower it. `changed` keeps its meaning: it is true if any schema did work. A pass-level flag is set whenever a schema is processed, and the loop ends on a pass where every schema skipped.

Termination depends on each processed schema setting its own declaration to its current version. Nothing in this method ever lowers a version. So a schema reruns only if some mutation newly declares its namespace below that version, or renames a declaration to it. Two mutations that keep recreating each other's namespaces at old versions would loop. That would be a fault in those mutations, and I'll keep it in mind rather than cap the passes silently. I also still need to check how the version comparison behaves when an existing declaration has no `Version` attribute. The added-namespace handling has to cope with that case sensibly.

The remarks on the method need to describe the raising and the repeated visits. A test should set up two schemas where the second's mutation declares, or renames to, the first's namespace at an older version. It should assert that the first schema's mutations still ran and that its declaration ends at its schema version, in both enumeration orders. A second case should check that an existing declaration reported by a mutation is raised to the reported version and never lowered. The single-schema TCP close upgrade test should keep passing unchanged, with the namespace ending at the current version.